When a user saves a custom action with no shortcut key, and another custom action also has no shortcut, the editor reports that the shortcut is already in use and refuses to save. A blank shortcut should never count as a clash, so several actions can go without one.

The uniqueness check sets `inUse` by looking through `_existingActions`. It skips the instance being edited by reference, trims each stored `ShortcutKey`, and compares it to `newShortcut` case-insensitively. When the new shortcut is null, any other action with a null shortcut matches, because `a.ShortcutKey?.Trim()` is null and `string.Equals` treats null as equal to null. The existing comment even notes this. The user then gets the `CustomActionUniqueShortcutKeyMsg` error for a field they left blank on purpose.

The simplest fix is to short-circuit the check with `!string.IsNullOrWhiteSpace(newShortcut)`. That way a blank shortcut skips the lookup entirely. Null-guarding inside the lambda would be messier and would not cover whitespace. I'm not sure whether `newShortcut` is already trimmed earlier, so checking for whitespace handles spaces-only input either way. The comment needs to say that blanks never clash.

Tests should cover three cases. Two actions with empty, null, or whitespace shortcuts both save. A real duplicate differing only in case or surrounding spaces is still rejected. Editing an action while keeping its own shortcut does not clash with itself.